In this vaccination coverage report, the grand total row (id 9999999999) shows empty or zero target counts: children at 18 months, and subjects due for Japanese encephalitis doses 1–2 and dose 3. The facility rows show these targets correctly, and the total row's injection counts are summed properly. The total row's targets should equal the sum over all facilities, so coverage rates on the total line are meaningful.

The outer query groups by ID and TEN_DIA_PHUONG and sums every column. The total branch produces one row per facility under id 9999999999, and each joins to the sentinel row in c. The target columns, however, come from dt_2 through the outer join dt_2.coso_id(+) = c.coso_id. For the sentinel, that join matches only if some facility actually has id 9999999999, which never happens. So the total's targets stay null. A sibling query has the same flaw, and there dt_temp is wrapped in a subquery that adds a summed row.

Here the outer GROUP BY already sums, so the simplest fix is one more UNION ALL branch inside it. That branch is a row with id 9999999999, a NULL name, SUM of the three target columns from dt_2, and zeros in every count column. It merges into the total group, probably because the total branch rows also carry a NULL name; that still needs a check, or it becomes a separate row. The new branch has to match the inner select's column count and order exactly (15 columns). If dt_2 is empty, the sums are NULL, which matches today's result. dt_2 rows for facilities outside c would now count toward the total, which is probably acceptable. A test should check that the total row's targets equal the sum of the facility rows, and that the facility rows and the total's count columns are unchanged.